The FusionServices controllers pull in namespaces from external assemblies (BRAVIREN, PropertyAppraiser, Wrapper and others) that the project no longer builds against or no longer needs. These stale imports keep the build tied to unused dependencies. The controllers should compile cleanly with only the references they actually use.

This controller file brings in many namespaces it no longer relies on: the PropertyAppraiser DataService, Services, Helpers, ViewModels and DataContracts namespaces, several BRAVIREN CashReceipts and Shared namespaces, and FusionServices.App_Start. The body probably uses only Web API, NLog and System.Net.Http types, so those are the imports worth keeping. Leaving the others in place means the project has to keep resolving those assemblies, and if they are dropped, the build fails on the using directives alone. The same stale imports turn up across other controllers. In that wider cleanup, the OccupationalLicense and EmployeeSelfService controllers also become partial classes, and each duplicate RoutePrefix and classLogger has to go.

I am trimming the imports instead of restoring the dependencies, because nothing here appears to need them. I still need to check that no type in this file, such as a CashReceipts DTO or a PropertyAppraiser view model, still resolves through one of these namespaces. I also need to check that any extension methods the file uses come from the namespaces that remain. The main test is that the project builds with those assemblies unreferenced. After that, the routes for the affected controllers should still answer as before.